Any WorldObject that is placed in the scene somewhere other than the origin reports a position of zero until it is moved through code. Its first WorldMove then snaps it relative to the origin, not to where it was placed. The cached position should begin at the object's actual placed location, so that scene-authored objects behave correctly from the start.

At present `_position` is initialised to `Vector3.zero` and only changes through the `position` property or `WorldMove`. `WorldMove` adds the move vector to `position` and then writes it to `trans.position`. For an object dropped into the scene at, say, (5,0,3), the cache still reads zero. The first move therefore teleports the transform to the move vector itself, and anything that reads `position` before that sees the wrong value. The doc comment already warns that the cache does not follow direct transform edits, but it never says when the cache is first filled.

I'll seed `_position` from `trans.position` in a private `Awake`. That way the value is correct before any `Start` runs, including the virtual `Start` that subclasses override. It also runs ahead of other objects' `Start` calls that might query it. I'm using `Awake` and not the existing `Start` because `Start` is virtual and overrides might skip calling base. One thing I need to check is that `trans` is already valid in `Awake`. It is probably a cached or lazy transform accessor, and that needs a look. I also need to check that no subclass declares its own `Awake`, because that would hide this one. I'll update the doc comment to match. A test should place an object off the origin, then check `position` before any move and after one `WorldMove`.